The configuration class for a monitored directory has no explanation of its rules. A reader cannot tell that the path is the key, so a path may appear only once per topographer, or that includeSubdirectories must always be set. Document both constraints so people writing configuration avoid load errors.

MonitoringDirectoryConfigurationElement is a ConfigurationElement that describes one watched folder. Its includeSubdirectories property is declared with IsRequired = true and IsKey = false. The class has no summary saying that the path is what identifies an entry. The trouble is that nothing in the prose says so. The only place these rules live is the attribute arguments, and someone editing a config file hits a System.Configuration error before they learn them.

I am writing documentation only and leaving behaviour alone. I add a class-level summary saying the path is the key, so a path can appear only once per topographer. I also add a note to the includeSubdirectories summary saying it is required and must be set explicitly. I am not changing IsRequired to give it a default, because that would change how existing config files are validated. The remark about duplicate paths is an inference from the key setup, and I should check that claim against the path property's attribute. Since nothing at runtime changes, there is nothing new to test.